A cancelled copy still reports success, so callers can treat half-finished work as done. Also, content names read from an import XML can resolve to files outside the import folder and get used anyway. Cancelled runs should report failure, and such names should be rejected.

The copy routine sets result to true at the end of its try block no matter why the loop stopped. A run cut short by the token looks the same as a complete one. I'll make the result the negation of ct.IsCancellationRequested. That also reports failure if the token trips just after the last file, which I accept: the caller asked to cancel. A test should check that a cancelled run returns false.

When building contentsOriginalFileNames, each entry in xml.FileNameList is joined to importFolder without any check. A name with ".." or a rooted path therefore points anywhere. I'll resolve each joined path with Path.GetFullPath and require that it start with the full import folder path. The root is trimmed of trailing separators and gets exactly one separator appended, so a sibling folder whose name starts with the same text is not accepted. The comparison ignores case, as Windows paths do. A bad name throws InvalidDataException carrying the name. The intent is to match how Import handles such entries, but that still needs a look, as does how callers react to the exception. Tests should cover a plain name passing and ".." or absolute names throwing.